The .NET bridge has nothing that lets it call back into JADE. Proxies raise events, jump threads and report errors, but none of that can reach the host. We need a single place where the host (real JADE, a test harness, or a demo program) plugs in its entry point. Proxy code should then be able to reach JADE through one gui and one non-gui route. A simple trace logger is also needed for diagnostics.

Global is the singleton that holds the proxy tables and the object mapper. Everything else already reaches the shared state through GetGlobals(). It is the natural owner of the joint to JADE, so I will put a public delegate field there, g_JadeCallBack, for the host to assign at load time. A static import or a fixed native entry point would tie the library to the real JADE runtime. With a field, the xunit BridgeTests and the JadeHost console program can each assign their own recording callback and play JADE. The delegate takes unsafe DskParam and ShortDskObjectId pointers, so it has to be declared unsafe.

Callers such as CommonEventHandler would otherwise have to pass an isGui flag on every call. I would rather add two static wrappers, CallBack and CallBackGui, that fix the flag and forward to the one delegate. That way the host sees whether a call came from a control or from a plain object. If the host never assigns the field, both wrappers will throw a NullReferenceException. I am leaving that for now, because every host assigns it first. Log writes through Trace so output goes wherever listeners point. Tests should check that the ids, commands and names reach the callback intact, that the isGui flag is correct for each wrapper, and that thread jumps arrive off the proxy's creating thread.